The driver forms carry redundant conversions and leftover locals: a string setting is turned into a string again before parsing, and numeric values are run through Convert.ToInt32 when they are probably already integers. The cash window's code should read plainly while keeping the same window sizing and the same after-payment balance calculation.

When the cash form loads, it restores its height from Settings.Default.UCashWin. That setting is compared with "" and is probably already a string, so calling ToString() on it before Convert.ToInt32 adds nothing. The same holds for UOpenWin in the sibling form. I drop the extra call and keep the empty check. An empty value still leaves the designer size, and a non-numeric value will still throw from Convert.ToInt32, the same as before.

In the balance preview, mSumCash goes through Convert.ToInt32 in all three branches. For type 12701 the pay amount is added, for 12702 it is subtracted unless the reason is 13028, and for 12702 with 13028 the balance is unchanged. I need to check that mSumCash is an int field. If it were a string, removing the conversion would turn the addition into string concatenation. A test should cover all three branches with a known mSumCash and payCash value and check that afterInfo shows the same formatted total. Other forms get matching tidying: unused worker locals, unused dialogs, and temporaries that are returned or passed on right away.